The radar window has no controls at all. It only draws the sweep and the readings. I want a "Delegate" button in its top-left corner that shows a message when clicked. That gives a simple, visible way to try the delegate behaviour from the running radar without disturbing the plot drawn around the centre.

Right now InitializeComponent only sets the client size (784×762), Name and Text, and hooks SpingDar_Load. The form has no child controls. I'm adding the button the way the designer would: a field, construction before SuspendLayout, location (12, 12), size 75×23, TabIndex 0, text "Delegate", and the Click event wired to btnDelegate_Click. Finally it goes into Controls. I could create it at runtime in SpingDar_Load, but keeping it in the designer code keeps the form editable in the designer and keeps layout in one place.

The handler doesn't exist yet, so the code-behind must gain btnDelegate_Click or the build fails. It should probably show a message box, "Huh" judging by the test name. The button sits near the corner, while the drawing is centred, so the yellow reading at (0, −100) from the origin shouldn't be covered. A test should show the form, click the button, and check the text shown. A timer probably needs to dismiss the modal box so the test doesn't hang.